In the tolerance editor for the 4-port and 8-port switch tests, the names of the combo-box event handlers do not match the controls they serve. The duplex combo boxes are wired to handlers named `cmb_speed_status_*_SelectedIndexChanged`. The speed combo boxes use handlers with a `_1` suffix. A comment had to explain the mismatch. This confuses anyone maintaining the form and makes it easy to edit the wrong handler. Each handler name should match the control it handles, behaviour should stay exactly the same, and small redundancies in the save code should go.

Today each status check on the form has a combo box that fills the text of a numeric field. The duplex boxes, `cmb_duplex_status_8` and `cmb_duplex_status_4`, are wired in the designer to methods named `cmb_speed_status_8_SelectedIndexChanged` and `cmb_speed_status_4_SelectedIndexChanged`. Those methods set `num_*_pruef4_min.Text` to "Half-Duplex", "Full-Duplex" or "Toleranzen Fehler". The speed boxes use `..._SelectedIndexChanged_1` methods, which set `num_*_pruef5_min.Text` to "10", "100" or "Toleranzen Fehler". The code works, but the names say the opposite of what the methods do. The only guide is a doc comment on the 8-port method noting that it is wired to the duplex combo despite its name.

The cause is probably the designer's naming habit. A handler is named after whatever control it was first created from, and the designer adds `_1` when that name is already taken. Whatever the history, the fix is to rename. The duplex handlers become `cmb_duplex_status_8_SelectedIndexChanged` and `cmb_duplex_status_4_SelectedIndexChanged`, and the speed handlers drop the `_1` suffix. Once the names match the controls, the comment has nothing left to explain, so I remove it instead of rewording it.

The alternative the code suggests is to keep the names and expand the comments, or to swap the designer wiring so that the speed box points at the speed-named method. Swapping the wiring would also mean moving the method bodies, because the method currently named "speed" writes duplex text. That is more churn for the same result. Renaming keeps every body exactly as it is and only changes the labels.

Renaming event handlers in WinForms only works if the designer file changes at the same time. The `+= new System.EventHandler(...)` lines for `cmb_speed_status_8`, `cmb_duplex_status_8`, `cmb_speed_status_4` and `cmb_duplex_status_4` must point at the new names, or the build fails. The order matters here: the old speed-named method is being reused as a name for a different body. If I update the code file and only the speed lines of the designer, the project could still compile while a duplex box quietly calls the speed logic. Before building, I'll check that each of the four wirings pairs a control with its own-named method. Other mislabelled handlers in the project, such as the radio-button and picture-fetch handlers, get the same kind of rename in their own files, with the designer updated to match.

In the save routines for both port counts, `num_*_pruef3_min`, `pruef4_min` and `pruef5_min` are written with `.Text.ToString()`. Calling `ToString()` on a string adds nothing, so I drop it. The output is the same: check number, the min text, an empty max field from the doubled separator, and the name as the fourth field. The min/max checks in the same routines still use `.Value.ToString()`, and those I leave as they are.

Testing this is mostly a matter of checking behaviour. For each port count, selecting index 0, 1 and then clearing to -1 on the duplex box should put "Full-Duplex", "Half-Duplex" and "Toleranzen Fehler" into the pruef4 field and leave pruef5 alone. The speed box should put "100", "10" and "Toleranzen Fehler" into pruef5 and leave pruef4 alone. A saved tolerance file should be byte-identical to one written before the rename, with the status lines keeping the empty max field so the name stays in the fourth position.